Several test classes each carry their own copy of the same XML description header. It names maker 26, device revision 1 and DD revision 1, and only the device type differs. The copies can drift apart and are tedious to keep in step. Tests should build these descriptions from one shared place, giving just the device type and the items.

Today ItemTests, TableTests, RuleRun and another tokenizer test each hold a verbatim copy of the same header. That header is the XML declaration, the EDDL and description openers, MANUFACTURER 26, a DEVICE_TYPE, DEVICE_REVISION 1 and DD_REVISION 1. Each class then closes with "</description></EDDL>", added either by concatenation or inside the literal itself. The only real variation is the device type (0x4A3, 0x4A4, 0x4A5) and the item body. I put a static helper on Run, beside Samples and NewFolder, that takes the device type and the items and wraps them. It uses a method rather than a shared constant because the device type sits in the middle of the header.

The callers then shrink. ItemTests and TableTests keep their leading variables as a prefix constant, since the first variable sits in the removed header, and pass that prefix plus the items. RuleRun's Xml can no longer be a const, so it becomes a static readonly string, and the local xml in the menu-condition test loses its const too. I need to make sure no literal still ends with the closing tags, which would otherwise appear twice. The existing tokenizer tests already pin the output, so they should pass unchanged.